The Cloud script stores the cloud's initial angle in a field called angle000, which says nothing about what it holds. The comment on the position update also misspells "Calculate". Give the field a descriptive name and fix the typo so the script is easier to read and maintain.

In Start, the Cloud script computes the cloud's initial heading with Mathf.Atan2(initial.x, initial.z), converts it to degrees, and stores it in angle000. That name is opaque: the zeros suggest a placeholder or a default, when the value is really the cloud's starting angle around the origin. I'll rename it to startAngle, which matches what Start assigns. I'm not using a name like "angle" alone, because the Update math also uses phase-like values (speed, x, Time.time), and a bare "angle" could be confused with those.

The field is private by default, so nothing in the Inspector or in serialized scenes should depend on its name. Other scripts can't reach it either, though a quick project search is still worth doing. In the lines I'm touching, only the assignment in Start references it. Separately, I'm correcting "Calcuate" to "Calculate" in the comment above the orbit position. There is no behaviour change, so the useful check is simply that the script compiles and the clouds still orbit as before.